The live-measurement test checks that the stirring speed label is shown whole by using its own inline version of the check, separate from the shared layout assertion. It only looks at the first label's height and ignores whether the arrows sit right of it. It should use the same definition as the layout tests so both stay in step.

Today the test taps into maintenance and live measurement, digs out clStirring's first child label through UIElementPanelControl and UIPanel, and asserts in one combined condition that its height minus vertical padding is at least SizeInPoints * 96 / 72 and that choice.Bottom is at most 441. That duplicates a narrower copy of what LayoutTests.AssertStirringShownWhole already checks. Going by its summary, that method covers the em-height and also the arrows being right of the label, for every clStirring found on the form. So I'll drop the inline label check and call the shared method on the program's view cast to Form. That method is private today, so it has to become internal.

The bottom bound of 441 is about where this screen places the choice, not about the label, so it stays as its own assertion. Its message becomes just the choice bounds. The overlap check with sibling controls also stays as it is.